The GameSession partial class reaches the sub quest mission and train progress, and the process tip, through helpers with meaningless names such as sus, sut and kbu. Readers can't tell what they do. The aliases and comments should read with descriptive names that match the renamed helpers used across the project.

Right now sub_quest, sub_mission_quest and GetMissionData all return this.sus(). sub_train_quest returns this.sut(). ForceSetProcessType forwards its UIProcessTip to this.kbu(tip). The Korean comment above sub_quest also cites sus() and suu() by name. The quest UI already calls GetSession().GetSubQuestMission(), and its comments talk about opening content through ChangeProcessTip. So the underlying helpers are getting readable names elsewhere, and these wrappers have to follow or they stop compiling. Another file of the same GameSession partial class also loses a kbu, which becomes SetCash, so I need to bind this one to the process-tip meaning and not confuse the two. I am choosing plain renames over deleting the wrappers, because the property names are probably still read by callers.

The renames are GetSubQuestMission, GetSubQuestTrain and ChangeProcessTip. I am also updating the comment so it names the new methods. Behaviour must not change. A quick check is that sub_quest, sub_mission_quest and GetMissionData still return the same progress object, and that ForceSetProcessType still switches the tip. Whatever suu() becomes, whether GetSubMissionQuest or something else, still needs a look.